The service dialog tab still references the old Microsoft.Practices.Unity container namespace, which no longer resolves now that the project moves to the current Unity package. It needs to compile against the new Unity namespaces, and a localization resources import it does not use should go.

This tab view model imports Microsoft.Practices.Unity for its container types, probably IUnityContainer and Resolve. The project is switching to the newer Unity package, where those types live in the Unity namespace. Lifetime managers and resolver overrides live in Unity.Lifetime and Unity.Resolution. Until the import changes, the file won't build. I'm swapping in the same trio of Unity, Unity.Lifetime and Unity.Resolution that the sibling dialog files use. That keeps the migration uniform, even if this file probably needs only the core namespace. The DraviTec.Common.ObjectModel.Localization.Resources import looks unused here, so I'm dropping it to keep the imports clean. I still need to confirm nothing in the body refers to it.

Other files in CommonDialogs get the same treatment. Some also change LogMessages to a static import and add a SocketName alias, but this file needs neither. There's no behavioural change. The check that matters is that the project builds and the tab still resolves its dependencies from the container at runtime.